Two things go wrong during a frame's entity update and combat handling. When an entity explodes and spawns something, or a mob splits off a sub-entity, the entity that comes next in the list is skipped for that frame, so it briefly freezes. Separately, when the hero is hit but survives, the "suffer" sound seems to be able to fire twice, or alongside the block sound. Each entity should be updated exactly once per frame, with newly spawned ones waiting until the next frame, and a hit on the hero should produce a single, correct sound.

UpdateUnits takes the entity count at the start and walks the list by index. New entities go to the end of the list, past that count, so they already wait until the next frame without help. Even so, the loop adds HandleExplosion's return value (0 or 1) to i, and after AddEntityToGame(subent) it does i++ as well. Those bumps do not step over the new entity, which sits at the end. They step over whichever entity follows the current one, so that one misses its update for the frame. The doc comment even says so. The fix is to stop touching i in both places and to rewrite the summary so it says that added entities go to the end and wait.

HandleExplosion still returns the count of added entities. I keep the return value and only drop the part of its summary that says UpdateUnits adds it to the index. Turning it into void would be tidier, but whether anything else uses the count still needs a look, so I leave the signature alone. An exploding entity is still marked Trashed before its explosion is handled, and that order stays.

On the combat side, the branch where the hero survives (the one that doesn't set _gameState to FadingOff) has an else that plays "suffer1" or "suffer2" whatever attack.Result is. Further down, a Default result plays the same suffer sound again, and a Blocked result has its own branch. So a normal hit can probably play suffer twice, and a blocked hit can probably play suffer on top of the block sound. I remove the unconditional else and move its pitch comment, which explains the -0.3 to 0.2 offsets, onto the remaining Default call, so the sound follows the combat result.

Tests should cover a few cases. First, an exploding entity followed by another: the second one is still updated in that same frame, and the entity the explosion spawns is not updated until the next frame. The same goes for the sub-entity path. Finally, a surviving hero hit with a Default result plays exactly one suffer sound, and a Blocked one plays no suffer sound.